In the leaderboard's time conversion helpers, a local variable holding the fractional part of the parsed value is named "centiseconds". That name is misleading, because the value is a fraction of a unit, not centiseconds. Rename it so the code reads correctly, and tidy the wrapper method. Behaviour must not change.

ConvertFloatStringToTimeFloat parses the string as an invariant-culture float and floors it to get whole seconds. It keeps the remainder in a variable called centiseconds, then rescales that remainder by 60 and 0.01 and rounds to two decimals. The comment above says the fractional part is read as hundredths of a minute, so calling the raw remainder "centiseconds" contradicts it. Anyone reading 12.5 would expect 50 centiseconds, not the 0.30 the code produces. Renaming it to fraction matches the comment and the math. I won't touch the formula, since the rounding and scaling are what the displayed strings depend on.

ConvertFloatStringToTimeString only holds its intermediate in a temporary, so I'll inline the call. This is purely cosmetic. A test should still confirm that "12.5" converts to 12.30 and shows as "12:30", exactly as before.